After a run, the end screen and the end-level screen freeze the game, and their stat tally does not count up, so the player never sees the totals. A run's food, distance and enemies killed should add to the saved totals that the main menu shows, once per run. Finishing a level should unlock the next one. The start speed boost and the picked power-up state also misbehave. Buying the speed boost should give the speed the hero actually uses. A fresh run should start with no power-up picked, rather than one that reads as a magnet.

Start currently schedules StatCounting with InvokeRepeating at a tiny rate, so it runs about once per frame. Invoke timing follows scaled time, though. Both end screens come up with Time.timeScale at 0, so the tally stops exactly when it should run. I'll drop the InvokeRepeating and call StatCounting from Update, right after EndLevel, outside the check on transform.parent.camera.enabled. That way it ticks every frame whatever the time scale is. I considered switching to a coroutine driven by unscaled time, but a per-frame call is the plainest match for what the invoke was trying to do. StatCounting still has to read correctly when it runs on frames where it has nothing to count, and I need to look at that.

The run's results have to reach the save data. I'll add one method that adds mancare to the MancareTotala pref and to SaveManager's collected food, adds (int)fredpos to total distance, and adds dino[0] to enemies killed. When the level was finished, it also raises the Locked value to the current level plus one, but only if Locked is lower, so replaying an old level never lowers it. Two places call this method: the end-screen method that hides the controls, with finished false, and the end-level completion, with finished true. The completion call comes after coinReward has been added to mancare, so the reward is counted. A resultsSaved instance flag guards it so one run saves at most once. The flag is a plain instance field, so it resets when the scene reloads on restart. I also need to check that StatCounting and the menu code don't already write these totals, or the run would count twice.

There are two smaller fixes. ActivateSpeed sets Fredcontroler.hasSpeed, but the boost should go through Fredcontroler.sps, so I'll set that instead. pickedPower is static and outlives scene reloads, like the other counters Start zeroes. A value of 0 would mean a magnet, so Start sets it to -1.

A test should play a level through shield use, stored revives and one ad revive, to a final death. It should check that startCounting goes true and then false within a few seconds while the game stays frozen. The end screen should show food, distance and enemies totals equal to the run's values, and GetMancareCuleasa should match. Back at the main menu, the food-ever, distance and enemies-killed texts should match, and the unlocked level count should be as expected. Another test should check that saved values survive a relaunch.